EldeTra cannot send live measurements to pelnedex today. Users want to connect as a pelnedex agent, using an agent id, password, organization id and websocket URL kept in the common feature settings. While connected, the enabled channels of every connected instrument should be streamed at the interval pelnedex asks for. Invoking the same action again should disconnect. A failed connection should be logged and not crash anything. The goal is that instrument readings reach pelnedex without manual export.

The controller has no link to pelnedex. The settings have no place for its credentials either, so a new CmnFeaturePelnedex section under CmnFeature has to carry AgentId, Password, OrganizationId and URL. In the controller I want a single toggle method. If a pelnedex.Communication is already held, it closes it and clears the field. If not, it builds one from the settings and calls Open. Unless Open returns webSocketState.Opened, it logs a warning with the URL and returns without keeping the object.

Once connected, I take the enabled channels from GetAllChannelsFlat once. I register them as a channel configuration with the list index as the column and UniqueId as the name. Then I loop, reading each value through Owner.Reader.Data.GetValueInUnitUser, sending it with a yyyyMMddHHmmss timestamp, and waiting intervalInSeconds. I use a floor of one second so that a zero interval does not spin. The loop condition compares the field to the local communication. That way a disconnect, or a reconnect that replaces the field, ends the old loop without an explicit cancellation token.

Taking the channel list once means channels enabled after connecting are not sent until the user reconnects. I accept that for now. To test this, the controller and settings code must run without WPF. That is probably why MessageBox calls elsewhere move into small private methods. Tests should pin down that a failed Open leaves the connection null, and that a second call closes the connection and ends the loop.